The sheet screen's warning says at most 50 process or repair sheets can be entered, but a new sheet can still be started when 50 are already stored, so a 51st gets created. Both add buttons should refuse at 50, matching the message.

In ProcessFrm, both add handlers count DP_Process rows with FormCategory<>0 and refuse only when the count is greater than 50. That means a new sheet still opens with 50 already saved, even though the message promises a maximum of 50. I am changing both comparisons to greater-or-equal so the behaviour matches the text. I am keeping the message itself as it is. The comment above the first check needs rewording to say that 50 saved sheets now block a new one.

The test in SheetFormTests has to move its boundary to match. It should seed 49 sheets and confirm that btn_add1 still reaches Process_add_Search. It should then store a 50th sheet and confirm that both btn_add1 and btn_add2 produce the message and the About dialog. Its name should say that the 51st sheet is refused.